Two problems show up around the main window and closing sessions. First, after a user logs out, the old main window view model still reacts to language changes. It keeps re-rendering status text, and it stays alive because the app-wide language event holds a reference to it. Each login/logout cycle adds another leftover listener. Second, if closing a recorded session fails and the user retries, the session video is registered a second time. Logging out should fully detach the view model, and a retried close should register the video only once.

Right now the constructor subscribes to Loc.Instance.LanguageChanged with an anonymous lambda. The lambda posts to the UI thread to re-render StatusText from _statusKey and _statusArgs and to raise PendingSyncText. Because the handler is anonymous, it can never be removed. Loc.Instance lives for the whole app, so every MainWindowViewModel created at login is kept alive by the event after logout and still handles language switches. The fix is to store the handler in a readonly field, subscribe with that field, and unsubscribe in the logout path next to the session store clear and the ErrorReporter reset, before LoggedOut fires. I could make the class IDisposable instead, but logout is already the point where this view model is dropped, so unsubscribing there keeps things simple. Whoever listens to LoggedOut would otherwise need to remember to dispose it, and I'd have to check that.

In the close path, hasVideo is true whenever recording wasn't lost and the file at _videoPath exists with non-zero length. So if a later step in the close fails (the offline-session handling or whatever follows) and the user retries, RegisterSessionVideoAsync runs again for the same file. I'm adding a _videoRegistered flag. It is set only after the await completes, so a failed registration can still be retried. The flag probably needs resetting when a new recording starts, and I still need to look at where _videoLost and _videoPath are reset.

Tests should pin down three things. After logout, raising a language change no longer touches StatusText. A close that fails after registration and is then retried calls registration exactly once. A close whose registration itself throws still registers on the retry.